Every OperaCloud message builder passes a boolean to BuildFullXmlMessage, but each file gives it a different and misleading name: "thisSoapHeader" in the invoice and pay-routing calls, "doDebug", "NeedFullXmlMessage", "thisHeaderRequired", "EchoToken". None of these says what the flag does, so anyone adding or fixing a message has to open the builder to know whether to pass true or false. The wanted outcome is one clear, shared name for this argument in every caller, with no change to the requests that are sent. That makes the builders easier to read and less error-prone.

In the invoice and pay-routing methods, a local `thisSoapHeader` is set to false and passed as the fifth argument to BuildFullXmlMessage. It sits next to the OWS credentials, the serialized OG header and body, `thisMessageType` ("InvoiceRequest" or "PayRoutingRequest") and `thisRequestType` ("ReservationRequest"). The name suggests the flag controls whether a SOAP header is emitted. That can't be right, because the header is built and passed in every case. The other builders pass the same slot under four more names, and none of those fits either.

The clearest evidence is the Availability builder. It is the one caller that sets the flag to true, and it passes "LovRequest" and "LovQuery2" as the two element names. Together these point to the flag's real job: deciding whether the builder strips the outermost request node from the serialized body, given the names of the outer and second-outer nodes. I still need to read BuildFullXmlMessage to confirm this and to check what its own parameter is called. The caller names should match its real behaviour, not guess at it.

I'm going with `removeOuterRequestNode` in every caller. It describes the effect rather than a side concern like debugging or headers. In Availability I'll also rename the two string locals to `outerMostRequestNode` and `secondOuterMostRequestNode`, so the three related arguments read as a set. I'm not changing the builder's signature or turning the bool into an enum. That would touch every call site's meaning and risk changing behaviour, when the problem is only readability at the call site. In this file I'm leaving `thisMessageType` and `thisRequestType` alone. Their names are less wrong, and renaming them would widen the change for little gain.

Edge cases are about keeping values exactly as they are. Invoice and PayRouting stay false, CreateBooking, FutureBookingSummary, the name and preference methods stay false, and Availability stays true. This is a local-variable rename only, so a mistyped reference would fail to compile rather than change behaviour silently. The one risk is copying the wrong literal while editing, so I'll re-check each assignment. Several other builders probably use the same pattern, so I'll search for every BuildFullXmlMessage call and rename each local that feeds its fifth argument.

A test should pin down that the raw request is unchanged. For a fixed header and body, the output of BuildFullXmlMessage for the invoice path (false, "InvoiceRequest", "ReservationRequest") should match the current output exactly. Availability should still drop the outer LovRequest wrapper when the flag is true. A case with the flag false, confirming the body passes through with its outer node intact, would document what the new name promises.